The trigger/event scripting has plenty of actions, but few ways to test game state in a condition. Designers cannot branch on a character's dispatch or schedule, whether they are at the school, attribute, skill or martial-skill levels, which item was given or its type, whose head an item is, quest stage, switch state, a map entity's info/type/state/location, whose corpse it is, whether it follows the player, alliance membership and relations, or whether any/all members of a character list meet a condition. Boolean condition functions covering these are needed so content can be written without special-case code.

Today FunctionModel evaluates CustomFunction nodes through small argument helpers such as Object, Int, Bool, Chr and Entity, and returns results through ReturnBool. The 行动 region holds the actions, starting with SetTriggerState, but there is little to test state with. Many conditions designers ask for have to read a model (SchoolModel, CharacterModel, QuestModel, TriggerModel, MapEntityModel, AllianceModel, ItemModel) and reduce it to a boolean. I want each condition as a thin private method in the same style as the existing ones, grouped in regions by subject, so they read uniformly and use the same argument conventions.

Two small helpers keep the bodies short. Item resolves an argument to an ItemData, and also accepts a MapEntityData that stands for an item via GetTarget<ItemData>, so the same condition works for an item in a bag or on the ground. Relation looks up an alliance's RelationMap and treats a missing entry as Neutral rather than failing. The numeric comparisons (attribute, skill, martial skill, alliance relation, player relation) all go through the existing Compare with the value first, then the argument after the operator, then the operator argument. This keeps a single convention where the operator comes first and the target value after it.

The defaults matter more than the lookups. A quest the player has never taken counts as stage -1, so "not started" can be tested with an equality. A martial skill the character has not learnt counts as level 0, so "below level 1" is meaningful. A missing switch reads as false. Whenever the subject character, entity or item resolves to null, the condition returns false rather than throwing. The one to check is CheckPlayerFamilyRelation. It reads relation.Level straight after TryGetValue, which only holds for a missing alliance if that relation type is a value type. That needs a look before I rely on it.

The list conditions need care. Any and All evaluate a nested condition at most once per character. They do this by setting ContextArgType.EnumCharacter on the shared Context and calling Bool on the second argument. I save whatever EnumCharacter held before and restore it afterwards, so nested enumerations and the caller's own use of it are not disturbed. All is written as "no character gives false", so an empty list is true for All and false for Any, which matches the usual logic. A null or wrong-typed list is treated as empty. IsPlayer compares against the school's LeaderChrID, since that is who the map's triggers act on.

These methods are private and only become usable once they are registered wherever FunctionModel maps function types to handlers. That table, and any editor or enum listing condition types, probably has to gain matching entries. The argument indices I read must also agree with how the condition editor lays out each function's parameters. CheckItemType calls GetItemInfoByID without a null check, so I should confirm every item has info.

Tests should pin down several things. An unstarted quest matches -1. An unlearned martial skill compares as 0. A missing alliance relation is Neutral. Null subjects give false. An item entity is resolved to its item. Any over an empty list is false and All is true. EnumCharacter is restored after either runs, including when the loop stops early.